On the operation registration screen, choosing a CFOP by its description does not fill in the operation's state CFOP code, so users have to type it again. The default revenue/expense lookup also offers every account instead of only the kind matching the operation. Revenues should appear for exits and expenses for entries, so wrong defaults are not picked.

Today the designer wires no events on tbDescricaoCFOP or tbReceitaDespesaPadrao. Picking a CFOP from the description lookup only sets the description text. tbCFOP stays empty until someone types it, and the existing handling probably derives tbCFOPInt and tbCFOPExt from it only after that. The revenue/expense lookup opens with no filter. The fix is to hook the tbSelecao2 events in the designer's initialization. DepoisSelecao on tbDescricaoCFOP copies CodigoSelecao into tbCFOP when the lookup is not empty; the lookup's key is the CFOP. AntesSelecao on tbReceitaDespesaPadrao sets FiltroSelecao from cbTipoOperacao's selected value. Setting the filter just before the lookup opens, rather than when the type changes, means it always reflects the current type. If no type is chosen, the filter is cleared.

The test should seed CFOP 5102 and select it through the description lookup. It should then raise AntesSelecao and assert that the filter is "(idnReceitaDespesa = '+')" for the exit case. After saving, it should check the description, 5102, 6102 and 7102 on the saved operation.